The aspect-ratio classifier in Globals checks 4:3 and 16:9 against long hard-coded decimal bounds like 1.2333333333333333333333333333m. A reader can't tell where these numbers come from or confirm they are right. The bounds should visibly read as the target ratio plus or minus 0.1, and classification must not change.

Right now the method sets r by running a series of range checks in sequence, so a later matching range overwrites an earlier one. The 4:3 and 16:9 bounds are typed out as 28-digit decimal literals. They are meant to be 4/3 and 16/9 with a 0.1 tolerance either way, but nothing in the code says so. The other ranges use short, obvious values such as 1.4m–1.6m, so these two stand out as opaque and easy to mistype.

I'll write the bounds as 4m / 3m ± 0.1m and 16m / 9m ± 0.1m. Decimal division rounds 4m / 3m and 16m / 9m to 28 decimal places. Subtracting or adding 0.1m then gives exactly the current literals, so every boundary comparison stays as it is. I'm not changing the order of the checks or the overlapping ranges here, since that would change behaviour.

A test should check that the exact current boundary values still classify the same way. 1.2333333333333333333333333333m should give Aspect4by3. 1.8777777777777777777777777778m should give Aspect16by9, and so should 1.6777777777777777777777777778m, because the 16:9 check runs last.